The tricky triangles switch grows and shrinks the Y scale by a hard-coded 0.1070638 in two places, while the `originalScale` field holding that same value is documented as unused. Make the step come from one place, so press and reset cannot drift apart.

Right now the press path adds `new Vector3(0, 0.1070638f, 0)` to `trickyTriangles.transform.localScale`, and the reset adds nothing back from a field either. It subtracts the same literal once `pressed` is true and `timer <= 0`. The class already declares `originalScale = 0.1070638f`, but its doc comment says it is unused and that the press merely adds "this same amount". That is the smell. Two copies of a magic number must stay equal for the reset to undo the press exactly. If someone edits one copy, the triangles creep in height with each cycle.

I'll have both the grow and the shrink read `originalScale`, and rewrite the summary so it calls the field the Y scale step that a press adds and the reset takes back. I'm keeping the field name as it is to avoid wider churn, even though it describes a step and not a scale. A test should press, let the timer run out, and check that the Y scale returns to its starting value.